The field accessors and the boolean getter in NestedContainer wrap their raw pointer reads and writes in extra casts that do nothing. The native pointer goes through void* on its way to byte*, and the unboxed result goes through void* on its way to bool*. These chains make already delicate unsafe code harder to read and review, and they probably trip redundant-cast analyzer warnings. I want these expressions reduced to the casts that actually matter. Every accessor must read and write exactly the same memory as it does today. Neighbouring wrappers are getting the same cleanup.

Each field accessor in NestedContainer follows the same pattern. For `_owner`, `component`, `container` and `name`, it takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and fetches the field offset from `il2cpp_field_get_offset` on every access. It then forms the address as `(byte*)(void*)ptr + (int)offset` and either dereferences that as an `IntPtr*` to read the field or assigns through it to write it. One getter near the end of the class returns `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(ptr)`. In all of these the step through `void*` contributes nothing. The value is an `IntPtr`, which converts straight to a pointer type, and the hop to `void*` is immediately followed by another pointer cast.

This is a readability problem, not a behavioural one. The aim is to remove noise from code where every cast deserves a careful look. The outer `(byte*)` cast cannot go. It is what makes `+ (int)offset` advance by bytes instead of by the size of some other element type. If the address were built as an `IntPtr*` first, the offset would be scaled by the pointer size and would land in the wrong place. The `(int)offset` cast stays as well, and so does the `*(IntPtr*)` dereference that reads or writes a pointer-sized slot.

I considered going further, for example caching the offset or replacing the arithmetic with a helper. The comments here say the offset is fetched on every access instead of being cached, so changing that would alter behaviour. That is outside what I want. I am only dropping the `(void*)` hop and leaving everything else as it is.

Operator precedence is the edge case to check. A cast binds tighter than binary addition, so `(byte*)ptr + (int)offset` still means "convert, then add bytes", just as the longer form did. The conversion from `IntPtr` to `byte*` should compile directly. I expect it to, since `IntPtr` behaves as `nint`, but I will confirm the build accepts it. The boolean getter still dereferences the unboxed pointer with no null check, as its comment notes. Removing the cast does not change that one way or the other. The null handling in the reference getters, which produce `null` when the read value is `IntPtr.Zero`, stays as it is.

The same kind of cleanup applies in sibling wrappers. `WebConnectionData` drops a `(nint)` before its unbox read. `SchemeSettingElementCollection` and `NoSettingsVersionUpgradeAttribute` stop recasting `__args`, which is already declared `void**`, when passing it to `il2cpp_runtime_invoke`. `AuthenticationModuleElementCollection` stops recasting `args + n` to `nint*` when it fills its `stackalloc` slots. In that file the `(void**) args` passed to the invoke calls has to stay, because `args` is an `nint*` there and the conversion is real. The rule is to remove a cast only where the operand already has the target type, or where a direct conversion exists, as here.

For verification, the project should compile with no new errors in these unsafe blocks. A round-trip test is worth having: set each of `_owner`, `component`, `container` and `name` on a live instance, read it back, and check that the pointers match. Setting a field to `null` should read back as `null`. The boolean getter should return the same value as before for a known instance. These tests show that the byte-offset arithmetic and the one-byte boolean read are unchanged.